The J9 lookup test drives the game editor in Detailed mode. It types the title into the detailed name box and starts the web lookup from the detailed web-update dropdown. The other way to look up a game's details is the Simple mode: a title box and a search button. No test covers that path. The test should go through the Simple editor instead, so that a break in the simple search, or in how it fills fields and saves the cover, is caught.

Today J9 opens a GameEditorForm in GameEditorMode.Detailed. It sets KTextBoxName, inverts LockName, and clicks KDropBtnWebUpdate. It then answers the results dialog by choosing "The Witcher 2: Assassins of Kings (PC)". It checks that the name is kept, that the description starts with the expected text, and that the developer combobox reads "CD Projekt Red". Last, it saves. Other tests already reach the Detailed editor, so this one can move to the Simple path without losing much. I'll open the form with GameEditorMode.Simple, type into KTextBoxTitleSimple, and click KBtnSearchSimple. The name assertion will also read KTextBoxTitleSimple.

I keep the rest the same: the LockName inversion, the pump on the description and on KBtnSave being enabled, the choice in the results list, and the description and developer checks. Those are the real claim that an unlocked field takes the hit's data while a locked one keeps what was typed. I need to check a few things before counting on the test. Do LockName, KTextBoxDesc, KComboboxDevelopers and KBtnSave exist and work when the form is built in Simple mode? Does Find reach them even if they are hidden? And does the simple search show the same results dialog, with KBtnOK and the same ShortText items? If the lock lives only on the detailed layout, the test would need a different way to keep the name.